The database-update routine in SytaVan no longer builds, because the enum values it passes to AggiornaBloccoScript (EnumTipoConnDb.tcdbConnection and EnumTipoConnDb.tcdbArcProc) are out of step with the shared framework. The three script blocks need to target the Azienda and ArcProc databases under the framework's current connection-type names. Each block should keep hitting the same database it hits today, with no change in behaviour.

The routine sends three script lists to oCldAgdb.AggiornaBloccoScript. strScriptSQLAzienda and strScriptSQLProgrammi (the HHNTSPJ_FE_ReleaseProgrammi scripts) go with EnumTipoConnDb.tcdbConnection, and strScriptSQLArcProc goes with EnumTipoConnDb.tcdbArcProc. The error messages tell me which database each block means: "Azienda" for the first and third, "ArcProc" for the second. The connection-type enum has been renamed in the framework, and callers elsewhere are being moved to match, for example the ref-to-out signature changes in IntegrazioneSdk. So I map tcdbConnection to AZIENDA and tcdbArcProc to ARCPROC, and leave the error handling and the early return false exactly as they are.

I could add a compatibility alias in the enum instead. That would leave two names for one value and only postpone the same rename, so I'm changing the call sites. The real risk is the mapping itself. I need to confirm that AZIENDA resolves to the same connection tcdbConnection used to. If the underlying numeric values changed, I also need to check whether AggiornaBloccoScript switches on them. Any other tcdb* references in this project probably need the same update. A test should check that each block runs against the intended database: Azienda and Programmi scripts on the company connection, ArcProc scripts on the ArcProc one.